The main window of DotBasicStudio still uses designer-default names for many of its menu items: the top-level File, Edit, Format and Tools menus, the Font entry, and the separators in the output, messages and file-list context menus are all called menuItemN. Anyone reading or extending the form has to open the designer code to learn which item is which, and the Font handler's name says nothing about what it does. Please give these items, and the Font click handler, descriptive names like those the rest of the form uses, with no change in menu behavior.

The form already names most of its menu items by their role: miNew, miOpen, miSave, miExit, miConsole, miEditor, miOutClear, miMsgCopy, miAdd, miDelete and so on. A handful are still the designer defaults. menuItem1, menuItem6, menuItem7 and menuItem8 are the top-level File, Edit, Format and Tools menus. menuItem11 is the Font entry under Format. menuItem3, menuItem14 and menuItem9 are the "-" separators in m_outputMenu, m_messagesMenu and m_fileListMenu. The Font entry's click handler is also named menuItem11_Click. It checks m_currentEditor for null before acting, so its name hides what it does.

I'll name each item after its caption or role, keeping the existing "mi" prefix. That gives miFile, miEdit, miFormat, miTools and miFont. miSep is already taken by the File menu separator, so the context-menu separators need names scoped to their menu: miOutSep, miMsgSep and miFileListSep. That fits the miOut* and miMsg* pattern the neighbouring items already use. The handler becomes miFont_Click, matching miExit_Click, miAdd_Click and the others.

I could do the rename through the designer's property grid, but the generated code is plain text and the renames are mechanical. Editing by hand lets me touch every occurrence in one pass. For each item that means the field declaration, the constructor call in InitializeComponent, its entry in the parent's MenuItems.AddRange array, its own Index/Text/MenuItems assignments, and the "// name" comment block the designer writes above each item. Keeping those comments in step matters, because the designer uses them as headers and a stale name there would mislead the next reader. Only the names change. Every Index value, Text caption, AddRange order and event wiring must stay exactly as it is, so menu order and behavior are unaffected.

The Font rename has to cover two places together: the method definition and the EventHandler subscription on the item's Click event. If only one changes, the build breaks, and that is the failure I want to hit rather than a silently missing handler. Renaming a private method is safe only if nothing else refers to it. It's private on this form, so the compiler will catch any reference I miss. The resource file probably keys nothing by these menu names, since they carry no localizable properties beyond Text set in code, but I'll check the form's .resx for stray menuItemN entries anyway.

Edge cases are few. The field declarations mix explicit private with the default access, which is also private in C#. I'll keep whatever modifier each line already has so I don't widen the change. The odd leading-tab indentation inside the AddRange arrays is designer formatting and can stay. I must make sure no old identifier is left behind. A search for "menuItem" across the file afterwards should return nothing.

There is no behavior to unit-test, so verification is a successful build plus a quick manual run. The menu bar should show File, Edit, Format and Tools in that order. Format → Font should still open the font handling for the current editor. Each context menu should still show its separator between Clear and Copy, or between Add and Delete. The form should also reopen in the designer without errors or regenerated names.